In the Control Profile Editor, moving the first point of a newly created two-point profile does not give the expected result. The start point should move to the new station and keep its elevation, and the end point should stay where it is.

When the user picks a station to move, the editor compares it with the profile's raw start station from GetProfileStartEndRawStation. If they match within 0.0001, it calls ChangeFirstPVIStation. Otherwise it calls ChangePVIStation. A profile made with "Create" has only a start and an end PVI, and that is the case that misbehaves. ChangeFirstPVIStation probably assumes there is at least one PVI between the start and the end. I still need to read its body to confirm that. ChangePVIStation already moves an ordinary PVI, and on a two-point profile it should handle the first point as well.

I will keep the special first-PVI path only for profiles with more than two PVIs, counting them with ProfilePVIs(profId, false). I prefer this guard at the call site over rewriting ChangeFirstPVIStation, because that helper presumably serves longer profiles correctly and should not change. I need to check what the false argument to ProfilePVIs means, so that the count matches the real PVIs. A test should create a profile, move station 0 to 20, and assert that the PVIs are exactly (20, 98) and (200, 98).